The scenes our scene builder produces for the example game differ from the example in several ways, so menu, level and store play-throughs go wrong. Once the menus move the UI camera onto a panel, taps on that panel do nothing. Expanding a store row does not lay out the rows below it again. The support link makes no click sound. The ending cutscene does not lead on to the credits. Every level's finish line reports the first tin-toy level. The game-over screen is not wired like the other level screens. Each built scene should behave like the example's version.

The UI camera is set up as orthographic with size 240, a UI-only culling mask and depth 2, but its near and far clip planes are never set. The menus move this camera onto a panel at z 0. If the near plane sits in front of the camera, the panel falls outside the clip range and the toolkit's camera input no longer hits it. I'll set the planes to -10 and 10 so they bracket the UI plane and input keeps working wherever the camera is moved. The orthographic size and depth stay as they are.

Most of the other gaps are missing settings on components the builder already creates. The store row's scale tweener runs `OnScaleTweenFinished` on the row but doesn't update its table, so a row that opens or closes leaves its neighbours where they were. Setting `updateTable` fixes that. The `ClickUrl` on `SupportLink` only gets a url. I'll keep a reference to it and also give it the same "click" clip the store uses. The credits cutscene controller gets its background, textures and frame delay but is never told to go on to the credits, so I'll set `goToCredits`.

The finish line is hard-wired to `L("1a_tintoy", "1aTinToy")`, which is wrong for every other level built by the same code. Instead I'll walk `StageLevels` and pick the entry whose `sceneName` equals `Application.loadedLevelName`. This reads the loaded name, so it only works if the scene name is already set while the scene is being built. That needs a check in the engine host. There is also an edge case: a scene outside `StageLevels`, such as "Tutorial" from `BuildLevel(true)`, probably gets no level at all. `FinishLine` still needs a look to see whether it copes with that.

`GameOverScreen` currently points at a separate, inactive "GameOverPanel" object made by `Panel`. I'll put the `UIPanel` on the screen's own object instead, the same way `WantMoreLivesScreen` already is. Tests should pin down the following: the camera lands on a panel and taps there register, an opened store row moves the rows below it, the support link plays its sound, the ending moves on to Credits, finishing a non-first level records that level, and game over shows correctly.